The cash desk code that ends a sale uses local names that hide their purpose. The closed transaction is held in a variable named EndTransactionHelper, spelled like a class and reading like a helper type. The finished transaction that is handed to automatic invoicing is held in one named transactionX. Anyone reading the re-injection of operations, the carrying over of the B2B customer and attributes, or the invoice step has to trace back to learn what these hold. The goal is clear, conventionally cased local names, with no change in what the code does.

In the end-of-transaction code, the current transaction is copied into a local before TransactionServiceManager.CloseTransaction runs and _currentContext.Transaction is later replaced. Every look-up that belongs to the sale just closed reads from that local. Those look-ups are GetProductOperations, GetProductOperationIssuingStatus for each Sales operation, the B2BCustomerId check and GetB2BCustomer call, and GetTransactionAttributes. The local is called EndTransactionHelper. It is PascalCase, which C# usually keeps for types and members, and the name says nothing about what it holds. Further down, in the flow that calls MakeNewTransaction and then does automatic invoicing, the same idea appears again as transactionX.

Neither variable is wrong, but both names mislead. EndTransactionHelper looks like a call on a static helper class. A reader might think the code goes through some helper object, when it really reads from a snapshot of the TransactionView that was just closed. transactionX gives no hint that it must be the transaction from before MakeNewTransaction, and that ordering is the whole reason the variable exists. The comments already explain the intent: the closed transaction is kept after _currentContext.Transaction is replaced, and the finished transaction is captured so the invoice is made for the right sale. The names should say the same thing.

I'll rename EndTransactionHelper to closedTransaction and transactionX to finishedTransaction. I'll also fix the comment that mentions the old name, so the two don't drift apart. One other option is to drop the locals and keep the closed transaction on the context, but that would change state handling and is not wanted. Reading _currentContext.Transaction directly at the later points would be a real bug, because by then it points at the new transaction. The snapshot has to stay, so renaming is the right size of change.

I need to get every use. The closed-transaction local appears at the GetProductOperations call, the issuing-status call inside the Sales branch, both the IsNullOrEmpty check and the GetB2BCustomer argument, and the attributes call. The ValidateB2BCustomer call in that block passes _currentContext.Transaction, not the closed one. I leave that alone, because renaming must not change which transaction is passed anywhere. The invoice local has only two uses, the capture and the DoInvoiceOfTransaction argument. Both locals are scoped to their methods, so a missed use would be a compile error, not a silent change. I'll still check that neither new name shadows a field or another local in those methods.

The same clean-up runs through sibling files in the project. Other vague names such as tmpvw, tmpvw1, tmpvw2 and secondFetchError get descriptive ones there, and a few single-use temporaries are inlined. For example, FindMessage now returns the localized text directly. I'll keep this file in step with that style and not touch any logic here.

No behaviour changes, so no new test is strictly needed. Existing end-of-transaction coverage should still pin the key points. After a sale closes, the operations re-injected, the B2B customer carried over and the attributes copied must come from the closed transaction, not the new one. Automatic invoicing must target the transaction that existed before MakeNewTransaction. If no such tests exist, a quick manual run should confirm both: close a sale that has a B2B customer and an automatic invoice.